The generated Razor view classes for the CustomFonts FreeController pages (formFieldsLst, formColsLst, dataProcessLst, eventBindingEdit), and some other generated views, bring in many QuanoTec namespaces that the page code probably never uses. Examples are QuanoTec.Toolkit.HttpApp, Toolkit.Web, Toolkit.Model.Runtime, Toolkit.Model.Core, and Util.Context, Util.Core and Util.Inputs. This adds noise and warnings, and it ties the views to assemblies they may not need during the new-version integration. The wanted outcome is that each generated view keeps only the imports it still needs, while the views build and render as before.

Right now the generated file for FreeController_formFieldsLst.cshtml has one using directive per mapped source line, each wrapped in #line markers that point back to the .cshtml. The namespaces at lines 1, 3, 4, 5, 6, 8 and 9 (Toolkit.HttpApp, Toolkit.Web, Toolkit.Model.Runtime, Toolkit.Model.Core, Util.Context, Util.Core, Util.Inputs) look unused in the page body. QuanoTec.Toolkit and QuanoTec.Util, at lines 2 and 7, stay as they are. Because the same header appears in the sibling views, and a similar run of unused imports in the Code/Gen views, the fix is a sweep across all of them, not a single edit.

I am going to clear only the using text and leave each #line directive, its blank line, and the #line default / #line hidden pair in place. That keeps the line mapping to the .cshtml exactly the same, so debugger positions and error locations in the remaining code do not move. Deleting the whole blocks would also work, but it disturbs the mapping structure for no gain. The same namespaces probably also sit in the .cshtml sources or a _ViewImports, and those still need a look. If they keep the imports, the next regeneration would bring them back.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, for example something from Util.Inputs or Toolkit.Model.Core used inside a helper. For that reason I need to check the body of each view before calling an import dead. The check afterwards is that the project compiles with no new unresolved-name errors and that each of the four CustomFonts pages renders the same output as before.